The DWG filer bridge is hard to follow because the type marking the managed-handle slot inside each native filer has a meaningless name, `cyx`. Every filer thunk casts the address 4 bytes into the native object to that type, and nothing in the name says what it is. The DXF filer slot and the world-geometry slot have the same problem. I'd like these marker types to have descriptive names that say what they mark. The slot layout, the offsets and every filer and geometry call should behave exactly as they do now.

Every filer callback in this file, from `FilerGetType` through `FilerResetStatus`, does the same thing. It takes the `OdMgDwgFiler*`, adds 4 bytes, casts the result to `cyx*` and passes it to `GetDwgFilerTarget`. That function reads the first 4 bytes of the slot as an int, turns it into a `GCHandle` and returns the `DwgFiler` it points to. The callback then forwards to the matching managed member, such as `ReadInt32`, `WriteHandle` or `Seek`. `cyx` is an empty struct, so it carries no data. It exists only so the pointer to the handle slot has its own type, separate from the raw filer pointer.

The need is readability. `cyx` tells a reader nothing, so the link between the 4-byte offset, the handle slot, and `InitDwgFilerRoot`, `SetDwgFilerTarget` and `FreeDwgFilerRoot` has to be worked out each time. Those helper names already describe the type as a "root" for the DWG filer. Naming the type the same way lines it up with its helpers. The DXF side has the same problem with `czh` in its `DxfFiler*` thunks and `GetDxfFilerTarget`. The geometry side has it with `ayv` in the world-geometry and `GetGeometryTarget`/`GetManagedGeometry` calls. I'll give all three the same kind of name in one pass so the pattern reads the same everywhere.

The repeated `(cyx*)((nint)filer + 4)` expression suggests a different fix: a small helper that takes the filer pointer and returns the target directly. That would shorten every thunk. It would also change the shape of dozens of call sites and mix a refactor into what should be a rename. A rename of an empty marker struct cannot change behaviour, because casting to a differently named empty struct produces the same pointer value. It is also easy to check by eye. I'll leave any helper for later.

For edge cases, the rename changes nothing at runtime, and I should keep it that way. The offset of 4 stays. So does the comment's assumption that pointers are read and written as 4-byte ints, which means these layouts probably hold only in a 32-bit process. The `FilerReadInt8` and `FilerWriteInt8` byte reinterpretation stays as it is. The zero-length case of `FilerReadBytes` stays as it is: it creates an empty array and skips the copy when `numBytes` is zero. The same goes for `FilerWriteString` reading up to the first null from `mec`. I must not touch any of these while editing the casts.

Several other places must change at the same time or the build breaks. The struct declarations that currently define `cyx`, `czh` and `ayv` need renaming. So do the signatures of `SetDwgFilerTarget`, `GetDwgFilerTarget`, `InitDwgFilerRoot` and `FreeDwgFilerRoot`, and of the DXF and geometry counterparts. The DWG version and database accessors use the same cast and need it too. I also need to search for any remaining uses of the old names elsewhere in the project, for example in native wrapper constructors that call the init and free helpers. Compiling the whole project is the real check that nothing still refers to the old names.

A test doesn't need new behaviour to check. It should confirm the bridge still works end to end. That means a DWG filer round trip through the native thunks should still reach the managed `DwgFiler`. A byte written as -1 through `FilerWriteInt8` should read back as -1 through `FilerReadInt8`. Reading zero bytes should leave the destination untouched. Handles and object ids should survive a write and read. Any existing DXF filer and world-geometry drawing tests should pass unchanged as well.